Form1's handlers use the bank, stake, count and history state (the bet history arrays, bank figures, dialog results, today's date parts and the graph surface), but the form class probably does not declare most of it. StrResult also has no size. The form should build, read Horsehistory.txt and run under tests.

Form1's shared state sits in a block of Private fields at the top of the partial class. Today that block holds only the stake fields and an unsized StrResult(). The code that reads the history file probably relies on much more state than that: Count, DataDisplay, AvOdds, the per-record time, course, selection, odds and bank arrays, Bank and StartBank, the MsgBoxResult values, Live, objGraph for Graph(), and the date parts. Some of it, such as Array.Resize(DataDisplay, Count) and the AvOdds reset, clearly reads and writes these names. With StrResult unsized, the first indexed store would fail.

I'll declare all of these as instance fields rather than locals, because several handlers share them and the test helpers read them through reflection on non-public instance fields. The arrays get a fixed upper bound of 9999, so a history longer than that would still overflow, and I'll keep that limit in mind. The date fields take their values from Now when the form is constructed. The tests should pin that a new form opens locked, and that a history file with a bank line and one record shows 290.00 and 300.00.